Reading the Nirvanix service replies is unreliable. Values such as the upload host, upload token or session token can come back empty even when the reply contains them, so logging in or getting an upload token fails. The reply parsing should pick up every expected element, however the XML is laid out. A nonzero or non-numeric response code should still abort with an error, as it does now.

Right now each case in the element switch reads its value with ReadElementContentAsInt or ReadElementContentAsString. Those calls consume the whole element and leave the reader on whatever node follows the end tag. The surrounding loop probably advances the reader again on each pass. That loop still needs a look, but if it does, then when two elements sit next to each other with no whitespace between them (UploadHost followed directly by UploadToken, for example), the second start tag is stepped over and never reaches the switch. I want the reader to stay inside the current element after its value is read. ReadString does that: it returns the text content and stops at the end tag. For the response code I pass that text to XmlConvert.ToInt32, which keeps the same XML-style integer parsing. Adding per-case calls to skip the reader back would be more fragile than simply not over-reading.

Edge cases: an empty ResponseCode gives ToInt32 an empty string and throws, which matches the intent that a non-integer code fails. The comment about what throws has to name the new call. The nonzero check and the NirvanixException message stay the same. Tests should feed replies where the elements are packed tightly and confirm that the host, the upload token and the session token are all captured. They should also check that a nonzero code still raises NirvanixException and that a non-numeric code throws.